Conduit end velocities come out wrong for GVF results, and the conduit-results test only checks flows, so nothing guards these numbers. A steep conduit should report its inlet at critical depth and its outlet at normal depth. Its inlet velocity should be the flow divided by the flow area at critical depth.

The conduit-results test reads GVFConduitResults through the result broker but only asserts the flows of the two conduits, 0.5 and 0.75. The Zendadex domain broker reads normal depth, critical depth and Froude number directly from the sewer results file. It sends VelocityIn and VelocityOut to the gravity base broker, which probably derives them from end energy grades. The file holds no end energy grades, so those velocities are probably wrong. The file does store the end velocities, under names the reader maps. So the better fix is to add both velocity names to the group that calls outputReader.GetDoubleResult, rather than rebuild them from grades and depths. Those names then return NaN when hydraulicTimeStep is -1, the same as the other fields in that group.

CO-2 is steep, with normal depth below critical depth, so it is the useful case to pin down. The test should assert the inlet hydraulic grade (99.339) and the outlet hydraulic grade (98.288). It should also assert the inlet velocity (2.789), which is the flow over the flow area at critical depth. All three are checked to 3 decimals.